Several shop-side behaviours are wrong. In the Buy Coins window opened without a chosen tab, clicking a tab does not bring it to the front. A texture download that fails seems to stay failed for later requests to the same name, and a callback waiting on an in-flight download gets a null before the real texture. The Android network check keeps reporting an old connection state, and the network type name fails when there is no active network. The bet-per-level numbers also look off. Players see stale tabs, missing art and wrong connection status. All of this should behave correctly.

The shop tests already cover the Buy Coins window opened on a specific tab. They do not cover `wnd_add_found` shown with no tab. From how it should look, `goToTab` on the third tab should leave `Tabs` with depths 0, 0 and 5: the clicked tab is raised and the others are not. I'll hide the window and the grid, run the engine, reopen the window, find the new `Window_BuyCoins` and assert those depths. The tab code itself still needs a look to see why the no-tab path skips the depth change.

For `ResourcesDownloader`, the second caller's callback should fire once, with the `Texture2D`, so the first list should hold only the texture and no leading null. The other gap is failure. When a bundle folder under `streamingAssetsPath` is missing, the downloader probably records the name so that later requests never retry. To test this, I'll move the folder aside, request it, let the request fail, put the folder back, and request again. The retried callback must get a single `Texture2D`. Whatever the fix is, a failed download must not leave a stale cache entry or a leftover "Res Downloader" object that blocks the next request. The box game's cleanup in `BoxGameController` also has to cope with materials whose `mainTexture` never loaded. It now checks for null before calling `Unload`.

`AndroidConfig` caches `mNetworkInfo` the first time a fetch returns a non-null object and never fetches it again. So `isConnected` on a long-lived instance keeps answering from an old snapshot. The current test got around this by building a fresh `AndroidConfig`. Clearing the cache on some event would still leave a window where the answer is wrong. Connectivity is cheap to ask for, so I'll query the active network info on every call. `getNetworkTypeName` also calls `getTypeName` on a null object when nothing is connected. It should return an empty string in that case. The test should now reuse the same `android` instance after setting `Connected` to false. It should assert both `isConnected` returning false and an empty type name.

Last, the `bet_by_num_and_levelup` expectations seem to describe wrong values. The corrected ones are 2 for `(3, 2)` and 5 for `(9, 1)`. I still need to check these against the level table in `GameData` and make sure the slot bet labels that depend on it agree.